The bound properties on this Part30 (ISO 14496-30) box class, AuxiliaryMimeTypes, Namespace and SchemaLocation, can be read from C# but not written. The underlying Java class has matching setters, so anyone building or editing an MP4 with these boxes has no managed way to fill in the namespace, schema location or auxiliary MIME types. Please make these three properties writable from C#. Assignments should reach the Java object and read back through the existing getters. Other box bindings in the library are being made writable the same way, and this class should match them.

Right now each of the three properties has only a `get` accessor. It looks up the Java getter's method ID once, caches it, and then either calls it virtually, when the managed type is the binding type itself, or non-virtually through `ThresholdClass`, when a managed subclass is involved. The result comes back as a string via `JNIEnv.GetString`. Nothing goes the other way, so the Java `setAuxiliaryMimeTypes`, `setNamespace` and `setSchemaLocation` methods are never used. That is the whole gap: the binding leaves out the setters.

I'll add a `set` accessor to each existing property rather than a separate `SetNamespace(string)`-style method. The getters already present these values as properties, and a writable property is the natural C# shape. The sibling bindings handle string setters the same way, for example `setLanguage`, `setCopyright`, `setPerformer` and `setXml`. They only use standalone methods like `SetKeywords` or `SetOpcolor` for array arguments, which don't fit a property. Each setter carries a `Register` attribute with the Java name, the `(Ljava/lang/String;)V` signature and a `GetSet…Handler` connector name, in line with the getters.

Inside each setter I follow the getter's dispatch exactly. I lazily resolve and cache `id_setX_Ljava_lang_String_` from `class_ref`, convert the value with `JNIEnv.NewString`, and call `CallVoidMethod` when `GetType () == ThresholdType`. Otherwise I call `CallNonvirtualVoidMethod` against `ThresholdClass`. The non-virtual branch matters: when a managed subclass overrides the property, a plain virtual call back into Java could bounce back into managed code and recurse.

Several supporting pieces need checking. The three `id_set…` static fields must exist in the class; if they aren't already declared next to the getter IDs, I add them as `static IntPtr` fields. The `Register` attributes name `GetSetAuxiliaryMimeTypesHandler`, `GetSetNamespaceHandler` and `GetSetSchemaLocationHandler`. Whether those connector methods need to exist for Java-side overrides to route back into managed code still needs a look. I also need to confirm that the three properties aren't declared sealed or abstract in a way that makes adding a setter a compile error. A null assignment is probably passed to Java as a null string, since `NewString` of null likely yields a zero handle. The Java setter then decides what null means, which seems acceptable.

A test should construct the box, assign each property, and read it back through the getter to confirm the round trip. It should also cover a managed subclass, to exercise the `ThresholdClass` non-virtual path, and an assignment of null, so its behaviour is pinned down rather than assumed.